The pause menu breaks when the player goes to the gallery or rulebook and comes back. Leaving for one of those screens and returning can run the menu's enter and exit in an unbalanced order. That can free the pinned data buffer twice, pin a new one while the old one stays pinned, or leave the per-frame online player polling running against a buffer that is already gone. Separately, after adding or removing a friend from the player popup, the button and popup text keep showing the old friend state until the menu is reopened. Both should just work.

Right now OnEnterMenu pins m_dataBuffer with GCHandle.Alloc and stores m_bufPtr. OnExitMenu calls m_hDataBuffer.Free() unconditionally. The comments assume every enter is matched by exactly one exit. TurnOffPause calls OnExitMenu after its wait, and TurnOnPause calls OnEnterMenu. But the screen manager also calls these hooks when the menu itself is entered or left. Going to the gallery or rulebook and back can therefore produce two exits in a row, which frees a handle that is no longer allocated. It can also produce two enters in a row, which leaks the first pinned handle. Meanwhile Update keeps polling the player slots whenever m_bIsOnlineGame is true. Those native calls probably write through m_bufPtr, so polling while the gallery or rulebook is up uses a freed buffer.

I could try to make the callers perfectly paired, but the overlap between the screen manager's callbacks and the pause coroutines is hard to untangle here. It is simpler to make each side idempotent. OnEnterMenu frees any still-allocated handle before pinning the fresh array. OnExitMenu frees only if IsAllocated. Update also checks m_hDataBuffer.IsAllocated, so it skips polling while TurnOffPause has released the buffer. The comments on the buffer and in TurnOffPause need rewording, because they describe the strict pairing that no longer holds.

The friend label problem is separate. After Network.AddFriendFromUsername (or the removal path), OnPlayerPressed redraws from bIsFriend, which is only recomputed in OnEnterMenu. I'll flip bIsFriend on the current slot before redrawing. That assumes the network call succeeds; a later OnEnterMenu will recompute the real value anyway. It's worth checking whether a rapid double press could get the flag out of step with the real friend list.

Tests should cover enter→enter→exit, enter→exit→exit, and exit without any enter: none should throw, and no handle should remain pinned at the end. They should also check that Update does no slot polling while the buffer is freed. Finally, toggling a friend should change the popup text immediately.